When the speller school mode changes, for example to Primary, the vocabulary size, suggestion mode and compounds mode settings are updated, but views bound to them keep showing the old values. The UI should refresh to match the new school-level presets.

In the school-mode switch, each case assigns preset values to ActiveSpellerVocabularySize, ActiveSpellerSuggestionMode and ActiveSpellerCompoundsMode. Those setters raise no change notification, as the comment in the Primary case admits, so bindings never learn that the values moved. After the switch, UpdateAllProvidersSpellerOptions runs once to push all three values to the providers. I could make each setter raise its own notification, but that would probably tie notifications to every setter call. Raising the three property names once, after the switch and before the provider refresh, keeps the setters unchanged and matches the existing one-refresh-after-all-values pattern.

The names passed to OnPropertyChanged are plain strings, so they must match the property names exactly. I also update the comment so it no longer describes stale views as the current behaviour. A test should switch the mode and assert that a PropertyChanged event fires for each of the three names.